The input calendar properties panel no longer builds. It compares the program's download type against `DownloadType.Text`, and the enum does not have that member. It should compare against the text-file download type, so that a comma-delimited file with a header row still shows the field-header editor.

The calendar panel chooses which field controls to show from `GlobalCore.Program.DownloadType.DesignValue`. Database gets its own branch. The text branch checks `ITGlobalEnums.DownloadType.Text`, and inside it a `CommaDelimitedWithHeader` format shows the field header. The enum now names that value `TextFile`, so this reference breaks the build. The other prompt panels (listview, GPS, date-time picker, save-only, listbox) have the same check, written as `Text` or `File`, and are moving to `TextFile` as well. I'll match them so every element type behaves the same for text downloads.

The fix is only the member name. I'm not remapping the logic, and the `CommaDelimitedWithHeader` branch stays as it is. The `EvneNex.Actions` using looks unneeded in this file, so I'll drop it, and the build will confirm nothing depended on it. A test should check that a text-file program with the comma-delimited-with-header format makes the field header visible, and that other text formats hide it.